In the generated ledger reports, the "Tổng cộng" and "Cộng" labels on the grand-total and group-total rows always land in the first column. That is usually "Số hiệu" or "Mã NV", a narrow column, so the label wraps or is clipped. The "Ngày, tháng" column in the revenue-by-sector report is also too tight for a dd/MM/yyyy date. The closing table under the grid should get a width in proportion to the page as well. Totals should read cleanly, with the label in a column that has room, and dates should fit on one line.

In lamCot, the shared column builder, each field gets a header cell, a bound detail cell, and a cell in rowTong and rowNhom. The label text is chosen with i == 0. Whatever the first column is, it gets "Tổng cộng" or "Cộng". In the sector report that column has width 1.0 next to a 3.0 "Diễn giải" column, so the label is squeezed while a wide text column on the same row stays empty. Summed columns can't take the label, because their cells carry the SummaryRunning binding.

I'll find the label column once before the cell loop: the widest column whose tien flag is false. The label cells then use i == chu. This is better than hard-coding the "NOI_DUNG" column, because lamCot also serves the payroll table, where the wide text column is "Họ và tên". The comparison is strict, so on a tie the first widest column wins. There is one edge case. chu starts at 0 and only moves to a non-summed column that is strictly wider. If column 0 were itself summed and at least as wide as every non-summed column, the label would still go there. All current callers start with a non-summed column, so this probably doesn't occur, but a test with column 0 summed should show what happens. I'm also setting tblCuoi.WidthF to 0.6 of w in the same layout pass, so the closing block scales with the computed width. Where tblCuoi is filled, probably the themDongCuoi path, still needs a look to make sure nothing overrides that width.

For dates, the sector report's "Ngày, tháng" goes from 1.0 to 1.3, with "Diễn giải" reduced from 3.0 to 2.8. The other revenue reports widen "Ngày, tháng" from 1.2 to 1.4, and payroll's "Ngày công" is bumped a little. A test should check that the sector report's total row has "Tổng cộng" in the "Diễn giải" cell, that the group row has "Cộng" there, that the summed cells still bind to the TIEN fields, and that a dd/MM/yyyy date prints on one line.